Calls built from parameters for a web view script break when a parameter contains a backslash, a newline or other control characters, because only double quotes are escaped. Any parameter string should arrive at the script function intact as a valid string literal.

CreateMethodScript builds a call such as methodName("..."). Today it wraps each parameter in double quotes and escapes only the inner double quotes. A backslash in the value is left alone, so it either escapes the next character or cancels the escape we add before a quote. A newline or carriage return ends the script line in the middle of the literal, which is a syntax error. Other control characters pass through unescaped too. Adding more Replace calls would mean tracking the right order and every special character by hand.

Instead I want JsonConvert.SerializeObject on each string. It emits a full double-quoted literal with backslashes, quotes and control characters escaped, and that literal is valid in the script. The comma joining and the empty-parameter case stay as they are. I still need to check that Newtonsoft.Json is referenced and imported in this file. A test should pin down that values with quotes, backslashes, newlines and unicode produce methodName("...") text which parses back to the original strings. It should also confirm that an empty parameter list still gives methodName().